Cascade-update cleanup after a save does not work. The check lets through only relations whose update rule is None, when it should handle relations that cascade updates. The helpers also use foreign types and accessors that do not fit this project. Child rows that only followed a cascaded parent key should be handled correctly.

Right now `CascadeUpdateContext.Create` returns a context only for a `SimpleRelation` whose `UpdateCascadeRule` is `System.Data.Rule.None`. That is the reverse of the intent, so I'm comparing against `ReferentialIntegrityRuleEnum.Cascade`. The helpers also rely on `RowsetField`, `StorageDataRow`, `ColumnField` and `GetValue`. I'm moving them to `EntityItem`, `TableRow`, `StoredColumnField`, `IsUpdateIgnored()` and `GetValueInternal`.

`CascadePairs`, `HasChanged`, `ChildView` and `ChildRow` work better as properties, so this call site drops the parentheses. It still skips pairs that report a change, and it removes the child's `StorageRow` from the child view's storage, setting `modified`.

Edge cases: `HasChanged` skips key columns and update-ignored columns, so a child row that only changed its key is not counted as changed. Pairs are recorded only when both rows are Modified, have Original versions, and match keys before and after the edit.

Tests should cover three cases. Under a Cascade relation, a child changed only through the key is removed and `modified` is set. A child with another edited column stays. A relation with any other rule does nothing.